The tutorial step that waits for an activated baggage bay does not reliably complete. If an inactive bay is found before the activated one in the building list, the step fails to notice the activated bay. The player is then stuck on that tutorial step.

The tutorial controller runs a scan roughly every three real seconds over BuildingController's allObjectsArray. It looks for a built BaggageBay that is activated and sets hasActivatedBaggageBay. The symptom is that it misses the activated bay when an inactive one comes first. So the scan probably stops at, or only checks, the first matching bay and not any of them. I need to look at the scan and make it keep searching past inactive or unbuilt bays until it finds an activated one. I don't want to just reorder the list or sort the bays, because the order of allObjectsArray belongs to the building system.

The test starts the International Airport branch at step 3 and adds a FolderController. It places two built bays, inactive first and activated second. It then runs the engine loop for up to 400 frames, which covers the scan interval. It asserts that hasActivatedBaggageBay becomes true and that no errors were logged along the way.